Several run behaviours are wrong and need regression coverage. A slide that starts in the air, after a jump has cut short an earlier slide, ends on the first slide's timer instead of lasting its own full time. After a restart, the gold mission still counts coins from the previous run. A pickup at the player's feet can hide an obstacle at head height from the forward check. When the player has no item models, shooting must still work: one tap fires one shot, the enemy gets up again once, and a second kill makes it wait its full time again.

I want these behaviours covered by tests in RunTests, each starting from Run(8). For the slide, I swipe down, record Time.time, swipe up to jump, then swipe down again in the air. After that I run the loop until 1.1 seconds after the first slide began. That is past the first slide's time but not the second's, so IsSliding must still be true. If it is false, a stale timer from the cancelled slide is ending the new one.

In the same test I check the gold count across a restart. I touch a coin, call Restart on inGame, wait three frames and touch a coin again. MISSION_CONTROL_GOLD should then read 1, or 2 when doubleMode is on, because doubleMode probably doubles each pickup. Anything higher means the previous run's coin is still counted.

For the forward check, I place the Coin 3 units ahead and 0.3 below the player, and the Obstacle at the same spot but 2.3 above. After one frame, PlayerForwardCheck.WillCollide must be true. The coin near the ground must not stop the check from seeing the obstacle above it.

The shooting case runs with no item models, which probably means a missing FlyItemModle is dereferenced somewhere. AnimCameraControl.ChangePlayerState reads FlyItemModle through repeated GetComponentInChildren calls before touching gun1 and gun2. I fetch it once and skip the guns when it is null. In the test I destroy the FlyItemModle child, touch ShotPlatfrom, and wait 20 frames. After one Tap, the enemy's "death" animation must be playing, and there must be exactly one "shootingEffects(Clone)". A second shot when the finger lifts would be a bug. After 6.5 seconds the enemy should be back in "idle" or "patrol", and the player should be in PlayerRunState. I then call BeShot directly and wait 2 seconds. The enemy must still be down, which shows the second death waits out its full time rather than reusing an old timer. I still need to look at how the enemy's revive is scheduled, to make sure a later kill never inherits the first one's timing.